Converting a rotation matrix to a quaternion gives poor precision when the matrix is near identity or has a large positive trace. The result is noisy for small rotations. The conversion should stay accurate across all rotations, and small rotations matter most.

Right now the matrix-to-quaternion routine always picks its branch by the largest diagonal entry. It compares A[0][0] against A[1][1] and A[2][2] and takes S from 1 plus that entry minus the other two. For a near-identity rotation all three diagonal entries are close to 1, so S comes from something like 1 + 1 − 1 − 1. That value is small and the result sensitive to rounding. The w component, and the x, y, z components divided by S, lose precision. The standard fix is to check the trace first. When it is positive, S = 2·sqrt(1 + tr) is at least 2, so q[0] = S/4 and the off-diagonal differences divided by S are well conditioned.

I keep the existing diagonal branches as the else path. They still cover non-positive traces, such as rotations near 180°. The new branch uses the same row-vector reading, so the signs are A[1][2] − A[2][1] and so on. A test should round-trip a near-identity rotation and the identity itself through QuaternionD.ToRotationMatrix. It should also cover a 180° case that falls to the diagonal branches. Comparing up to the sign of q, since q and −q describe the same rotation, is probably needed.